The loop that decides whether a segment's beam rows get added scans the manager's beam list by index, then breaks out after one add. That hides the simple rule behind it: rows are added once if any beam is non-null. Rewrite it so the rule reads directly, with no change in behavior.

Right now, for each segment, the code loops over segment.ProfileCurve.FramingBeamsMngr.FramingBeams by index. It takes the element and, at the first non-null one, calls GetSegmentBeamsInRows(segment, connection, doc). It adds the result to frameBeamsGorups and breaks. So the rows go in at most once per segment, and a list that is empty or all null adds nothing. That is exactly what the comment above it says. The loop body uses the index and the beam itself only for a null check. It only checks for existence, and the break is what keeps it from adding more than once.

I'll replace the loop with a single condition: any beam is non-null, which needs System.Linq. This keeps every case the same: an empty list, an all-null list, and a non-null beam at any position. A test should check that GetSegmentBeamsInRows output is added exactly once when several beams are non-null, and never when the list is empty or all null.